When a site's gateway cannot be reached, nothing notices it today: the site is not marked unreachable in the status, the gateways of the sites that do work never hear about it, and no failover is considered. The client should see which sites the driver reports down with an error, and should announce each change of that set once. This keeps the status and the other gateways accurate.

Right now UpdateSites in SessionDetailsHandler only stores the new site statuses on SessionDetails and raises OnWebStatusUpdated. The OnSitesUnreachableUpdated event is declared, but this method never raises it, so no one learns about sites that cannot be reached. The driver already reports a Status and a VpnErrorCode for each site. I will treat a site as unreachable when its status is "down" and its error code is not VpnErrorCode.None. A site that is down with no error, for example after a deliberate disconnect, should not count. The event's first list is no longer "fallback sites". It becomes the connected sites the others fall back on, so I am rewriting its doc comment.

UpdateSites runs on every status pass, so raising the event each time would flood the listeners. I will keep the last unreachable list in a field and raise the event only when the new list differs, compared in order with SequenceEqual. An empty list after a non-empty one is also a change, and it tells listeners that recovery has happened. On the receiving side, SitesLogic now stores the list and passes it to the gateway logics. The rest of that side still needs a look. A test should show that a reached site's gateway hears about the site that failed, and that its state reads "Unreachable".